When the fish book reward total is zero, negative, or four digits or more, the reward grid is still left visible but empty. The display should be cleaned up in that case. The grid should go away, and the reward button should not stay stuck on screen in a disabled state.

Right now the method turns `fishRewardGrid` on first and only then checks `rewardNum`. If the value is 0 or less, or 1000 or more, it returns straight away, so the three-digit grid stays active with no sprites drawn for it. The reward button is also left however the caller set it. That caller probably disabled its `UIButton` before showing the reward, but I should check that. Because of this, an out-of-range total leaves a blank grid and a button the player can't use.

I could move the visibility call below the range check. But that wouldn't do anything about the button, and the early-return branch is the one place that knows the reward won't be drawn. So in that branch I'll deactivate the grid, set `isEnabled = true` on the button's `UIButton` so it isn't left disabled for next time, and hide `fishBookRewardBtn`. I'll also update the comment so it describes the new behaviour. A test should pass in 0, a negative number and 1000, and check that the grid and the button are both inactive and that the button ends up enabled. It should also check that 125 still shows the grid with its three digit sprites.